On the component editor control, the tool strip at the top with "New", "Delete" and the "Type of the component chosen:" label looks wrong once the page is shown. The buttons and label sit with fixed sizes that were worked out before the page had room, so they can end up cramped or clipped. The strip should lay its items out properly at its real width once the control is displayed.

Right now InitializeComponent gives tsbNew, tsbDelete and tslType hard-coded sizes of 35×22, 44×22 and 170×22. tsMain itself gets no size at all, only its name and items. The control is built before the page that hosts it, so the strip has no real room when it lays out. I expect that is why the items keep a stale arrangement. The fixed item sizes don't help, because for text-only buttons and labels the size should come from the text and the font.

My plan is to drop the fixed item sizes and let the ToolStrip measure its own items. I'll give tsMain an explicit 509×25 size, as the other control's strip now gets 992×25. I'll also override OnLoad to call base.OnLoad and then tsMain.PerformLayout, so the strip lays out again once the control is actually loaded and has its real width. I could force a layout on every resize instead, but docking probably handles that already. The thing that goes wrong is the first layout, done before the page had room. A check should confirm that after loading, all three items are visible and their widths fit their text. It should also confirm that the label is not pushed off or truncated at the control's normal width.